A deep-cloned command batch doesn't behave like the one it came from. It loses the render-suppression, cancel-on-break and wait-cursor settings, and its data coupling rules are gone. Running the copy therefore skips output renaming and differs from running the source. A clone should carry all of these over.

Right now DeepClone builds a new CommandBatchHandler from the same input provider and adds a Clone() of every command, along with binary memory clones of each command's inputs. That is all it copies. SuppressRender, CancelProgressOnBreak and RequireWaitCursor are left at their defaults, and _coupling is never passed along. Assigning the three flags takes one line each. The coupling is harder. Its rename rules are keyed by CouplingKey, which refers to publisher and consumer command instances. Handing the same coupling object to the copy would point its rules at the original commands, and the cloned commands would never match them.

So while cloning I record an original-to-clone map. I then ask the coupling for a remapped copy in which each key's publisher and consumer is swapped for its clone, and any command missing from the map stays unchanged. That copy goes through WithDataCoupling, and a null coupling passes through as null. A test should run the clone and confirm the renamed request names land on the cloned consumers and leave the originals alone.